The test suite has no coverage of paying a supplier from Cuentas por Pagar. A test is needed that buys on credit, then opens the supplier-payment screen, picks the company's bank and its colones account, presses the supplier's Abono button, enters a partial payment of 1,000 against the purchase in the invoices offered, and saves. It should confirm that the payment goes through and the remaining amount stays as the supplier's balance, both on the screen and in the accounts-payable data. Without it, a regression in partial supplier payments would go unnoticed.

The test class already has helpers for driving forms headlessly. CompraEnBodega1 records a purchase. EnPantalla runs UI code and handles any dialogs that pop up. Campo, Llamar and Pulsar reach private controls, invoke handlers and click bar buttons. Existing tests use these to check inventory movements after purchases. Nothing exercises the payment side of a credit purchase, so a partial supplier payment has no test.

To reach the payments screen with something to pay, I need a credit purchase, a bank and an active colones account in that bank. I create the bank with clsBancos.InsertarBanco and the account "100-9780" with clsCuentasBancarias.InsertarCuentasBancarias in the test itself. I don't rely on seeded data, so the test stays self-contained. I then open frmCuentasXPagar in PagoProveedores mode and set cboBanco through reflection on its Value property. That avoids a compile-time dependency on the combo's concrete type. Next I call btnBuscarCuentaBancaria_Click. That probably opens a picker, and the final argument to EnPantalla selects the row whose CuentaBancaria is "100-9780". I then find supplier P001 in dgDatos, read its Saldo, and fire dgDatos_ClickCellButton on the Abono cell.

The Abono button opens a frmCuentasXCobrarPagar dialog. I need to fill it asynchronously because it is shown modally. The dialog hook closes anything that isn't that form, or any repeat of it, so stray message boxes don't block the run. On the first matching form it uses BeginInvoke to write 1000.0 into the Abono cell of the first row and press barAgregar. That assumes the only invoice offered is our purchase, which holds in a clean test database. The vAbonado flag makes sure the payment is applied only once even if the dialog reappears.

Back on the main form I read SaldoFinal from the same row and press barAgregar to save the payment. I wrap the form in a using block so it is disposed even if a step inside fails.

The test pins down two things: the on-screen SaldoFinal equals the prior Saldo minus 1,000, and the persisted data agrees. For the second, I load clsComprasVentas.CargarCuentasCobrarPagar for Compras in this company with condition "Crédito" over a very wide date range. I expect exactly one row, asserted with Single, whose Saldo is the original minus 1,000. Both comparisons use two decimal places to tolerate floating-point rounding. Using Single also catches a save that duplicates or splits the purchase record.